When filtering goods shipments by shipping address, the "from" and "to" address fields are treated as two separate values to match. Only those two exact addresses are returned. Users expect an inclusive range, so every address between them should be included. When "to" is left empty or is lower than "from", the filter should still behave sensibly.

Right now, inside this block, I build idIndirizzi from Entity.DaIndirizzoSpedizioneMerce and Entity.AIndirizzoSpedizioneMerce. I then add a DataParameter on IdIndirizzoMerce in Entity.TabellaCoda with Operator.In. That produces an IN over just the two endpoints, so any address id strictly between them is dropped. The fix is to switch the operator to Operator.Between with the same two-element list. I'm assuming the data layer reads the first element as the lower bound and the second as the upper. That still needs a check in the parameter-to-SQL code.

Between opens one edge case. If the "to" value is smaller than "from", which includes an unset "to" that is probably 0, the range is empty and nothing is returned. Clamping the upper bound with Math.Max of the two values avoids this. A lower "to" then collapses to a single-address filter on "from", instead of swapping the bounds. Tests should cover three cases: from 5 to 9 returns ids 5 through 9 inclusive, to lower than from returns only the "from" address, and equal bounds return that one address.